The tool breaks on several ordinary HEC-1 input files. If a KK block runs to the end of the file with no ZZ or EC card after it, the block reader does not stop where the file ends. A card shorter than 8 characters, such as "KKA2" or "HC 2", makes the tool crash instead of reading it as a blank-padded fixed-width card. On a machine whose locale uses a comma decimal separator, BA areas are parsed and written incorrectly. A retrieval with no matching diversion ends the run with a success exit code. These cases should all work or fail cleanly.

Each KK block is collected by looping until isEndOfKK is set. After every line the loop peeks ahead with reader.Read(letters, 0, 2) and builds nextLines from the whole letters buffer. The return value of Read is ignored. At the end of the file Read returns 0 and leaves letters holding whatever the previous peek left there, so nextLines is a stale pair of characters. The loop condition cannot rescue this: line is nextLines + reader.ReadLine(), and concatenating with null never yields null, so the existing null test never fires. If the stale pair is not KK, ZZ or EC, the block never ends. A partial read of one character has the same problem, because the second slot is stale.

My fix is to build the string from only the characters Read actually returned, and to treat an empty result as end of block, next to KK, ZZ and EC. That keeps the peek-ahead design intact and makes end-of-file one more terminator. I prefer this to reworking the loop around ReadLine returning null, because the first two characters are already consumed and glued onto the next line. Changing that flow would touch every block type. The checker that validates the file uses the same peek pattern with KKLetter, so it needs the same treatment. A model that simply ends after the last block should then report "The ZZ card is missing" instead of hanging. In that checker, a block type that is neither diversion nor retrieval also needs to advance lineNumber by its line count, or later messages point at the wrong line.

The second problem is the fixed-width parsing. Every KK, BA, HC, DT and DR field is taken with Substring(2, 6), which throws on any card shorter than 8 characters. In the card format, trailing blanks are insignificant, so a short card should behave like one padded with spaces. Calling PadRight(8) before the substring gives exactly that: missing columns become blanks and Trim removes them. Guarding each call with a length check would scatter special cases and change how empty fields read. The same substring appears in the writer that rebuilds HC cards, and in the writer's Substring(0, 8) that keeps the card code and NQ field. These need padding too. Otherwise a short "HC 2" line would still fail when the new model is written.

Third, myBasinArea comes from Convert.ToDouble on the current culture. HEC-1 files use a dot as the decimal point, so in a comma locale "2.0" is misread. I will parse with CultureInfo.InvariantCulture. The area values written back into HC cards should be formatted the same way, so a file that is read and written round-trips consistently whatever the locale.

Last, when a retrieval has no upstream diversion, the message is logged and the process calls Environment.Exit(0). That tells a calling script the run succeeded. It should exit with 1, and I will update the comment to match.

Tests should cover four things. A model whose second HC card is "HC 2" must produce output where that card keeps its short prefix followed by the right-aligned combined area. A model with the trailing ZZ removed and nothing after it must report the missing ZZ card rather than hang. Card checks that previously passed should still pass. It would also be worth checking the non-zero exit code for the missing-diversion case, and the BA parse under a comma-decimal culture.